The two store-page path helpers, uyb() and baf(), call LoginManager through the opaque members bws(), bei and bwu(). Nobody reading them can tell which condition picks StorePage3 or StorePage2. The doc comment repeats the same opaque names. The helpers should use LoginManager's descriptive recharge and skin-series accessors, in line with the rest of the codebase, and the page-selection behaviour must stay exactly the same.

Right now uyb() and baf() first check LoginManager.bws(). When that is true, the bei field selects "Prefabs/Special/StorePage3", and failing that, bwu() selects "Prefabs/Special/StorePage2". The remaining logic, including the IsBankRequireRule fallback described in the doc comment, lies outside the part I'm editing, and I leave it alone. The problem is readability. From the way they are used, bws() probably answers whether recharge is shown, bei is a skin-series flag, and bwu() is a second skin check. Other callers of LoginManager are moving to named members such as GetAccountBaseInfo() and SetAllCoin(), so these helpers should use the matching names: MbIsShowRecharge(), IsNewSkinSeries and IsQYSkin. I still need to confirm that these map one-to-one onto the old members and are not new logic.

I'm keeping the branch order exactly as it is. IsNewSkinSeries must still win over IsQYSkin, because if both flags were set the result would otherwise change. Note that bwu() is a method while IsQYSkin is written without parentheses, so it is presumably a property, and I should check that its getter has no side effects the old call lacked. I'll also update the doc comment so it describes the new names. A test should pin down all four cases for both helpers: recharge off, recharge on with the new series, recharge on with QY only, and recharge on with both flags set, which must yield StorePage3.